The coordinate-system picker fills its list with objects of a type called SRInfo. Each entry is really a map or layer, built from a URI and a display name, not a spatial reference. The misleading name makes the list and its index rules harder to follow. The entry type should be named for what it holds.

Today CoordSysControl exposes SpatialRefColl as an ObservableCollection of SRInfo. When it fills the list, it takes the map's operational, non-composite layers and builds an SRInfo from each layer's URI and Name. It then inserts one more entry at index 0 for the active map, labelled with ExtractLocationsRes.CurrentMap and the map name. Nothing in these objects is a spatial reference yet. They identify a map or layer, and the spatial reference is probably looked up from the URI later. So I want the element type named after what it holds, and I'll use LayerInfo. I'm renaming rather than adding a second wrapper type, because the fields stay the same.

The class itself probably has to be renamed where it is defined, and every other use of SRInfo still needs a look. In this control, the property type, the layer projection and the current-map insert all move to LayerInfo. The property initializer must also construct an ObservableCollection of LayerInfo. ObservableCollection is not covariant, so a leftover SRInfo there would not compile. The order must not change: the current map stays at index 0, because SelIndex coercion depends on it. A test should check that the list starts with the current map and then lists the qualifying layers.